When an image is saved with JPEG or LZW compression through ImageSaver, the encoded bytes go into the internal image stream and are then immediately decoded again by LoadFromStream. That extra decode costs time and memory and serves no purpose when the caller only wants the compressed output written. Saving from a file path, a stream, or an Image should encode only.

Each of the three save paths follows the same pattern. The file-path overload does Image.FromFile, the stream overload does Image.FromStream, and the third takes an Image directly. Each then calls JpegEncoder.ajoq or LzwEncoder.ajml to write into this.imageStream.amuv(), disposes the temporary image where it made one, and finally calls this.LoadFromStream on that same stream. That last call re-reads and parses the bytes it has just written. The encoded data already sits in imageStream, so the reload only adds a decode. It may also move the stream position or overwrite state that later code expects to see.

I'll drop the LoadFromStream call from all six JPEG and LZW branches and leave the encode and dispose steps as they are. Keeping the reload behind a flag would keep a decode nobody needs, so I won't. The code after each encode isn't fully in view, so I still need to check what LoadFromStream sets, such as dimensions or a cached bitmap, and whether any later save or write step reads it. A test should save with both compressions through each overload and confirm the bytes in imageStream are unchanged and still decode correctly.